The settings screen has an "about" button, but clicking it does nothing in this flavor. There is no about screen to open. Clicking "about" in the settings should open an about screen showing the privacy policy. The on-screen back button should then return to the settings. This matters because users currently have no way to reach that information from inside the game.

Right now this init class builds the start, settings and world-select screens from the game data prefabs, clones each under screensParent and hides them. It also clones the back button. The event switch handles ScreenEventOpenUrl, StartScreenBack and similar cases, but nothing reacts to ScreenEventAboutButtonClick, so the click event is pushed and ignored. To fix this I need an about screen that changeTo can navigate to. The game data gains an aboutScreen prefab typed to the Welvetec subtype, and ScreensEnum gains an About value. Here I hold an AboutScreen.Init field, built as AboutScreenWelvetec.Init from the cloned prefab and the event stream, with no sprite for now. I add it to the array of screens that start inactive.

I route through changeTo instead of opening it like a URL so the back button works the usual way. Back should return to the settings without extra handling, though that depends on changeTo keeping a history, which I should confirm. The test should go through consent and the daily reward, open the settings, and click about. It should then see "[privacyPolicy]" and no longer see "[about]". After clicking backButton(Clone), "[about]" should appear again.